On exFAT volumes, the FAT driver computes where the data area starts using the FAT-style boot sector fields (reserved sectors, sectors per FAT, number of FATs). exFAT does not have these fields, so the offset is wrong and allocated-block extents come out misplaced. The offset should come from exFAT's own boot sector layout, in clusters, so exFAT extents line up the same way FAT32 ones do.

Today the exFAT branch reads packedBootSector.ReservedSectors, SectorsPerFat and Fats and returns ReservedSectors plus SectorsPerFat times Fats, in sectors. A comment even notes that it is not divided by sectors per cluster. The exFAT boot sector has no such BPB, so those fields hold whatever bytes happen to sit at those offsets. The result is also in the wrong unit compared with the cluster-based value the other branch probably returns. exFAT does record the data start directly: the cluster heap offset, a 32-bit sector count at 0x58, and a sectors-per-cluster shift at 0x6D. I'll read both from the raw buffer with BitConverter.ToUInt32 and shift right, which gives clusters. I won't try to extend the packed struct, because its layout fits FAT, not exFAT.

For the test, I'll write a 4096-byte boot sector with heap offset 2032 and shift 3, which gives 254 clusters, matching the FAT32 layout. I'll mock an ExFat volume with 4096-byte allocation units and assert that the extents from GetAllocatedBlocks match the FAT32 case. That locks down both the field offsets and the unit conversion.